Two problems show up when enrolling people and stamping times. First, a card number that is blank, non-numeric or too large crashes the enrol action with an unhandled exception instead of showing the "Invalid card number" message and skipping that person. Second, the current date-time string can mix fields from different moments, for example across a minute or midnight boundary, so the timestamp can be wrong. Both should be fixed so bad input is reported cleanly and timestamps stay consistent.

The time helper builds its string by calling DateTime.Now separately for year, month, day, hour, minute and second. If the clock ticks over between those calls, the result joins parts of two instants, such as the old minute with the new second. The fix is to read DateTime.Now once into a local and take every field from it. The output format stays the same, unpadded fields and all.

In the Person builder, the existing check is `person.CardData < 0`. CardData is filled from ToUInt64, which gives an unsigned value, so that check looks like it never fires. The real failure comes later: uint.Parse on the same CardNo throws on blank, non-numeric or over-uint.MaxValue input, and per the existing comment nothing above catches it. I could wrap the parse in a try/catch, but it is cleaner to replace the dead check with uint.TryParse on cardNumber. That gives one place that rejects bad input with the existing MsgErr and returns null, and the parsed userCode then feeds person.UserCode directly. ToUInt64 still fills CardData. Callers were never handed a null return, since this path never returned null before, so that is worth confirming. Tests should cover a blank, an alphabetic and an over-range card number, each producing the message and no exception, and should check that a valid number still sets UserCode.